In the invoice-saving code, some local names do not say what they hold. The amount paid by mobile money is kept in a variable named `virmanom` ("by wire transfer"), even though a separate variable already holds the bank transfer amount. The per-category tax value read from the fiscal response is named as if it were a tax base. Anyone reading or auditing the payment and tax records can be misled into mixing up payment types or tax figures. The names should match what the values really are, and behaviour should not change.

Right now the method reads five payment amounts from fields into locals: Gotovina from _Cash, Kartica from _Card, Cek from _Check, bankovni from _Wire_Transfer, and virmanom from _Mobile_Money. If the invoice type is not 4 and all five are zero, Gotovina is set to _sum. Each non-zero amount becomes an Invoice.Payment. The mobile-money one is sent with paymentType 6 and written to the @mobileMoney parameter. The name virmanom means payment by transfer, so it reads like a second wire-transfer field sitting next to bankovni, which is the one that really is the wire transfer. That is the confusion I want to remove.

In the tax-items loop, val.amount goes into a local called taxBaseAmount and is then inserted into the taxItems amount column. The column is just amount and sits next to rate, so the value is probably the tax amount for the category, not the base. The name suggests otherwise, and someone could later use it in a base calculation by mistake. I'll call it taxAmount. I'll still look at the response structure to confirm that amount there really is the tax and not the base, so the new name doesn't just swap one wrong claim for another.

I'm renaming virmanom to mobilniNovac ("mobile money") and keeping the Serbian wording the other payment locals use. An English name like mobileMoney would be clearer to some readers, but it would mix languages inside one declaration line. Renaming only the locals keeps the change small. The fields (_Mobile_Money and the others), the SQL parameter names, the paymentType codes and the zero-sum fallback stay exactly as they are. Related files get the same cleanup: zaKasu3 becomes checkInvoiceResult, and json_losa ("bad json") becomes json_odgovor ("json response") in sendDataToSrvPOST and the PIN check. Those are also name-only changes.

The main risk is missing a use of the old name, but the compiler will report any leftover virmanom or taxBaseAmount since they are locals. I also need to check that mobilniNovac doesn't collide with another name in the enclosing scope. None of the string literals change, including "@amount" + taxIndex and "@mobileMoney", so the SQL stays the same.

A test should save an invoice with a non-zero _Mobile_Money amount. It should then check that the payment list contains an entry with paymentType 6 and that amount, and that the stored mobileMoney column matches. It should also cover an invoice with all amounts zero and type other than 4, where cash must equal _sum. Finally, it should check that the taxItems rows still get amount and rate from each tax category exactly as before.